The dimmer actuator parameter classes in the product database spell the same settings in many different ways. Address attributes appear as Nothing, NONE, ApplicationParameter, Write or Default, and parameter types as UnSigned, Numeric, SService, Enumeration, Boolean, Combobox or Empty, depending on which file one opens. These should all use the single set of names in the PDBEnums enumerations, so that every parameter reads and behaves alike. Tools that group or filter parameters by kind should be able to rely on them. No parameter's number, size, range, default, texts or help key should change.

Every parameter class here does its setup in its private constructor. It sets ParentParameter and then calls Initialize with a fixed list of arguments: a parameter number, an address attribute, a size, an upper value, further numeric arguments, a parameter type, the variable created by the matching Var_ class, and then the text and help keys. The numbers are consistent and the comments explain them. The two enum arguments are not. In this file the range values use AddressAttribute.Nothing with ParameterType.UnSigned. The CF23 and CF24 combo settings use Nothing with Enumeration. The status setting and the page use AddressAttribute.Write, and the page uses ParameterType.Empty with a null variable. Other files in the same application use ApplicationParameter, NONE, Default, Numeric, SService, Boolean and Combobox for parameters that are plainly the same kind.

The cause is drift in how these classes were written, not a difference in meaning. A Wert_Prozent value under ASC_DS_DOWN and one under DS_ON are the same kind of thing, yet they carry different type names. The canonical members I map to are None for the address attribute, and V_CONST, ENUM and V_PAGE for the types. Anything that switches on these values probably needs a look, because it either misses cases or has to list every synonym.

I use one rule everywhere. Every address attribute becomes None. Plain numeric values, whether written UnSigned, Numeric or SService, become V_CONST. Choice settings, whether written Enumeration, Boolean or Combobox, become ENUM. The grouping page written as Empty becomes V_PAGE. One alternative would keep the old spellings as aliases inside the enums. That would keep the drift alive and let new classes pick any name again, so I change the call sites instead. The status setting and the page are the cases to watch. Both currently pass Write, and both become None, so I have to accept that their address attribute now matches the range settings. Any code that reads Write for status parameters still needs checking. Boolean for CF23 and CF24 in the relative-dimming file also becomes ENUM, because those settings have several modes and the Boolean name probably never fit them.

Comments have to follow. The summary on Par_Status_Dimmgeschwindigkeit_fuer_Schalten_OFF contrasts Write with Nothing. A similar comment in the absolute-dimming file contrasts None with Default. Once both sides are None, that contrast no longer holds, so those sentences probably want rewording rather than a plain name swap. The page comment that explains ParameterType.Empty with a null variable should name V_PAGE instead. The constructor still passes null for the variable there.

None of the numeric arguments change. Par_DS_ON_8_Zeit keeps size 2 with 65535. Par_CF22_DS_Bereiche_Schalten_OFF keeps 15 and 1. The paired percent and 0-to-255 variants keep sharing their parameter numbers. The rest of the application's parameter classes, beyond what I edit here, need the same treatment so the old names stop appearing. After that, the old members can be removed from the enums, if nothing else in the project uses them.

A test should build a representative parameter of each kind. For each one it should check that the address attribute is None and that the type is V_CONST for values and times, ENUM for CF23, CF24 and status settings, and V_PAGE for Pag_Dimmingspeed_SwitchOff. The page should still have a null variable. The same test should also pin down that the number, size, limits, default and text keys match the current ones, so the rename cannot quietly shift an argument.